Every call into the record database in the herd program storage code still casts the record to IDB4Record by hand before passing it to Read, Prev, Next, Add or Update. The same pattern runs through the ingredient group, ingredient, ration tolerance and other storage classes. The casts add noise to code that is already hard to follow because of its negated date keys and cursor tricks, and they hide which record type each call works on. The goal is for these calls to take the record objects directly, with the same lookup, add and update behaviour as today.

In this file the herd program access code wraps every database call in an explicit (IDB4Record) cast. That covers the next-ID lookup, which reads at Int32.MaxValue and then calls Prev. It covers the dated lookup, which reads with negated ticks and falls back to Next while checking herdProgID against the requested ID. It also covers the add path, which tries Add, then reads a clone and calls Update on DuplicateRecord. The casts do nothing for the logic. They are there because the calls were written as if the compiler could not pick the database method without help.

sHerdProgram and the other record structs are passed straight through to the same methods, so they probably already satisfy IDB4Record, or the database methods accept them directly. Before dropping the casts I need to confirm that. If the methods were overloaded or generic in a way where the cast chose a particular overload, removing it could quietly change which method runs. I'll check the database class signatures rather than assume. The clone passed to Read is cast to sHerdProgram first, so it stays strongly typed and is fine as an argument.

I'm removing the casts rather than adding a helper wrapper or extension methods. Bare calls are the smallest change and keep every call site readable, and the return codes and all surrounding logic stay exactly as they are. The same edit has to go through the other storage classes: ingredient group, ingredient, ration tolerance, pen and the rest. The codebase should not end up with half the calls cast and half not.

Behaviour should not change at all, so a test should pin down the existing results. For this file, that means the next ID is one above the highest stored herdProgID, and 0 when there are no records. A dated lookup should return the newest record at or before the date for the same ID and skip deleted ones unless returnDeletedRecords is set. A duplicate add should take the update path.